The institutional trades query in this class spells out the join between trades and clientmaster by hand, matching firmnumber and clientcode and prefixing every column with an alias. Other BLL queries are being brought to one plainer style for this same firm-and-client join, and this one should follow. The rows, columns and order it returns must not change: the date's institutional trades, filtered by the client, contract, family and code lists, with empty lists taking all. The doc comment should also be shortened.

Trades builds an inner query over trades joined to clientmaster on firm number and client code. It keeps only institution clients on the given date and applies the optional comma-separated filters for clients, contracts and families. When :angle is 2 it derives code from the family code, falling back to client code; otherwise code is the client code. The outer query then filters on :codes and orders by code, clientcode, contractno and scripcode. Nothing in it is wrong. The aim is to write the join the way the other BLL queries now do, with USING on the shared key, so the aliases and the repeated conditions go.

With USING (firmnumber, clientcode), those two columns merge into one, so the unqualified firmnumber and clientcode in the select list and the where clause still work. The catch is every other unqualified name: tradedate, contractno, scripcode, quantity, rate and brokerage have to exist only in trades, and familycode, clientname and isinstitution only in clientmaster. If both tables have a column with one of those names, the query fails as ambiguous. That needs a check against the schema before I drop the prefixes. The outer select * still sees the same columns under the same names, so callers that read the table by column name should be unaffected. The parameters stay as they are. I'll shorten the summary to the angle and empty-list rule, which are the points a caller can't guess.

A test should run Trades for a date with mixed institution and non-institution clients. It should cover angle 1 and angle 2, including a client with no family code so the coalesce fallback is used, and both empty and non-empty filter lists. It should check that the rows, the column names and the order match what the query returned before.